The SKU filter on the management-unit tree loses enabled units. When a unit is enabled but its parent (or any ancestor) is not, the unit never shows up, because everything under a non-enabled node stays hidden. It should work at any depth: every enabled unit is shown, and each non-enabled ancestor on the path to it is shown disabled, so the user can reach it without being able to select it. Units that are enabled themselves must stay shown and enabled.

Right now SetVisibilityForSKUFilter, on a node that is not in the list, sets VisibleForSKUFilter to false and stops there. That setter hides the whole subtree, and nothing below is visited, so a listed descendant stays hidden. SetEnabledForSKUFilter returns at once on a visible node. On a hidden node it checks whether each child is visible before recursing into it. That gives two gaps. A hidden node under a visible one is never handled. And in a chain like hidden root, hidden child, listed grandchild, the root checks the child while the child is still hidden. The child only becomes visible later, in its own pass, so the root stays hidden.

For visibility I keep the order: hide this node through the setter first, then recurse into SubUnidadesGestion. Recursing first would not work, because the cascading setter would hide again whatever the children just showed. In the enabled pass I drop the early return and turn it into a post-order walk. Each child is processed before its parent looks at it, so a child shown as disabled already counts as visible. The check becomes "child visible and this node not visible". Then only hidden nodes get EnabledForSKUFilter set to false and _VisibleForSKUFilter set to true. Writing the backing field stays as it is, so showing a parent doesn't change its children's visibility.

The branch for listed nodes probably already recurses, but I need to confirm it does. A test should build a four-level chain with the second and fourth nodes listed. After both passes, all four should be visible and the enabled flags should read false, true, false, true. That covers a hidden root above a listed node and a hidden node between two listed ones.